When a dashboard schema is upgraded from 2.2 to 2.3, pie charts lose their reverse-sign setting. A pie chart whose value member had its sign reversed comes out of the upgrade with no reverse signs at all, so it silently shows the opposite sign. The upgrade should keep the reverse sign of the chart's value member so existing charts look the same afterwards.

Right now the pie chart options transform captures the existing value label, percentage label, category data label and the value member's number format before clearing the lists. It then rebuilds data labels and number formats from what it captured. ReverseSigns is cleared as well, but nothing is ever captured from it, so the list always ends up empty. The comment there even admits that reverse signs are dropped entirely. After the upgrade only the value axis member carries a number format, and reverse signs should follow the same rule: keep the entry whose Name matches valueAxisMemberName and drop the rest.

I will look up that entry with the same Find pattern before the Clear, and add it back next to the number format. Unlike the number format, I will not make a default entry when none exists, since an empty list already means the sign is not reversed. The comment needs updating too. A test should build a PieChartOptions with a reverse sign on "Amount", run the transform, and check that exactly one entry remains, named "Amount", with Value still true.